Re-checking unlocked cats throws a null reference error when any cat turns out to no longer be unlocked, because the locked list was never created. That cat should instead move cleanly from the unlocked list into the locked list, so the game state stays consistent.

Right now `LockedCats` is declared as a static list with no initializer. As far as I can tell from its declaration, the first time the loop finds a cat that fails `IsCatUnlocked` and calls `LockedCats.Add`, it dereferences null. Initializing the field at its declaration is the simplest fix and covers any other caller too. I still need to check whether anything elsewhere assigns `LockedCats` and relies on it starting as null.

`UnlockedCats` is probably a property, since there is a separate `_UnlockedCats` field, and the loop reads it on every check, index and `RemoveAt`. If the getter builds or copies a list, the removal lands on a throwaway copy. Then the count never shrinks and the same entry is handled again and again. So I read the property once into a local and run the whole loop against that one instance. `i` must still only advance in the else branch, because removing an entry shifts the next one down. A test should start with several unlocked cats, some of which fail `IsCatUnlocked`, including two in a row. It should check that no exception is thrown, that exactly those cats end up in `LockedCats`, and that they are gone from the unlocked list.